Throughout the mesh animation code, elements of our sequence, camera, keyframe, frame, sequence-name and command collections are read by index through a method called `Add(i)`. The name suggests an insertion, which makes code such as `myCameras.Add(i) != null` or `myKeyFrames.Add(i)._reset()` look like it mutates the collection. It is hard to review and easy to misuse next to real appends like `keyFrames.Add(keyFrame)`. Every indexed read should say that it is a read, across runtime and editor code. Lookup behaviour and null results for empty slots must stay exactly as they are.

In this file, every indexed read of a collection goes through `Add(index)`. The camera-variant setters for `inSequence`, `outSequence` and `endOfAnimationDelegate` loop over `myCameras` and null-check each slot. The keyframe helpers do the same. These include the max-frame search, the backward removal loop that calls `RemoveAt`, the various filters by frame, part and part name, and the reset loop. On the spline side, `myFrames` is read this way for renderer enabling, hit testing, bounds and mesh combining, shader and tint setup, per-frame updates, and the `myFrames.Add(0)` passed to the renderer holder during setup. In each case the result is used as an element and nothing is being appended. The need is purely about naming, because the call reads as an insertion.

The hazard is concrete. The filter helpers mix two unrelated calls on adjacent lines. `myKeyFrames.Add(i)` fetches, and `keyFrames.Add(keyFrame)` genuinely appends to the caller's list. Anyone maintaining this has to know which receiver type they are looking at to tell the two apart. A later refactor could easily swap one for the other without anyone noticing.

I'm switching every indexed read to a `Get(i)` call on the same collections. Exposing an indexer would also work, but a bracket access might carry different bounds or null behaviour from what callers rely on now. The camera code depends on a null result for empty slots: it checks `!= null` before use and falls back to fixed index 6, then to the first non-null entry. A method name change keeps the call shape and, as long as `Get` is the same lookup, keeps those semantics untouched. I'm not keeping `Add(int)` around as an alias either, because leaving the misleading name available defeats the purpose. Whether the collection type itself needs the rename, or already offers `Get`, still needs a look in its definition.

The real appends must not be touched. The `keyFrames.Add(keyFrame)` calls in the filter helpers operate on the output list passed in and stay as they are. The same care applies wherever `Count()`, `IsEmpty()` and `RemoveAt` appear; those are unaffected. The backward loop in the keyframe removal still reads then removes by index, which is fine since it iterates from `Count() - 1` down to 0.

This is not confined to this file. The sequence-switching code reads `mySequences`, `mySequencesNames` and `sequence.myCameras` the same way. The editor's keyframe builder and animator editor do too, along with the timeline panel, and there is a read of `keyFrame.myCommands` before `RemoveAt`. All of them have to move together, or the build breaks once `Add(int)` is gone. I should search the whole project for remaining `.Add(` calls with an integer argument on these collection types, rather than trusting a manual list.

A test should pin down that the indexed read does not change `Count()`. It should also check that it returns the same element as before for populated slots, and null for an empty camera slot. The camera fallback order (current camera, then 6, then the first non-null) should select the same sequence as before. A keyframe filter test should confirm the output list grows only by the matching keyframes. For splines, constructing an animator with several frames and reading back the combined bounds would catch a wrong element being fetched.